When the ad settings name an ad system the app doesn't have available, such as an unknown name listed ahead of Chartboost for interstitials, the ad waterfall breaks and the working network no longer shows its ads. Unavailable or unrecognised systems should be skipped, so the remaining configured networks still serve interstitials, banners, videos and V4C.

LoadInterstitials, LoadBanners, LoadVideos and LoadV4C each take the list of system names from settings, size an IAdSystem array to the full key count, and then walk the keys. Each loop probably fills the array from adSystems[key], so a name with no live system leaves a null in the chain, and the rotation trips over it before it reaches a real network. I drop those keys from the list up front with RemoveAll on adSystems[key] == null. Then the array size, the index and the loop all agree, and each loader's order stays as configured. I do that instead of null-checking inside the loop because the array is already sized from keys.Count, and skipping inside the loop would leave trailing null slots. I still need to check that looking up an unknown key in adSystems gives null rather than throwing.

This only holds because the settings getters never hand back null. GetStringList now returns an empty list when settings or the key is missing, so RemoveAll is safe, and a missing V4C entry just means no V4C systems. A test should configure interstitials as Unknown then Chartboost, with V4C absent, and assert that a Chartboost interstitial still appears after going back from a level.